In the link-mapping view model, failures are not visible and the loading state can get stuck. When the mapping source, its provider, or the provider type is missing, the method that rebuilds the allowed export fields returns early and leaves the screen showing as loading. When a background load throws, nobody is told. When an import profile run fails, the user still gets an "Import Complete" message. Users should see an error message containing the exception text, and the loading state should always be cleared.

The method that rebuilds AllowedExportFields clears the list and then exits early if MappingSource, its Provider, or the ProviderType is null. Every other path probably ends with SetLoadingStatus(false), so this early exit can leave the view stuck in its loading state. I'll call SetLoadingStatus(false) just before that return. I still need to check that loading was actually set to true before this point. If it wasn't, setting it false again is harmless.

The BackgroundWorker near line 589 clears the loading status in RunWorkerCompleted but never looks at args.Error. An exception thrown in DoWork is therefore swallowed silently. The import worker has the same gap, and its own comment admits the completion handler ignores args.Error. Because of that, it always publishes "Import Complete". I'll keep the existing order in both handlers: clear the loading status, or close the status dialog with StatusDialogCanceled using the same processID. After that, if args.Error is set, I'll publish a DisplayMessageEvent with the title "Error". The import message gets the prefix "Error importing mappings: " before the exception message. The status dialog must still close on failure, so that call stays unconditional. I'll update the comment so it no longer says errors go unchecked.

Reporting through the existing event aggregator message path matches how the rest of the view model talks to the user, and it avoids rethrowing on the UI thread. A test should check four things. A null provider type leaves loading false. A DoWork exception produces one "Error" message. A failed import closes the status dialog and shows the error text instead of "Import Complete". A successful import should still show "Import Complete".